The clock's settings code writes the gradient's default direction (3) and its offset step (5) as bare numbers in many places: default filling, parsing, the slider and the random appearance. These should each be defined once, so a future change cannot leave the copies disagreeing.

When a saved profile has no gradient direction, the default-filling code puts a literal 3 into slot 30. The appearance class's field initializer and the parser's fallback also use 3. TryParseGradientOffset accepts only values that are multiples of 5. The slider in the options dialog uses 5 as its tick and change sizes, and the random appearance multiplies by 5. So the direction default lives in three places and the offset step in several more. If one copy changes, a slider value could fail parsing, or a profile saved with no direction could load with a different direction than a fresh appearance.

I'll use DefaultGradientDirection and GradientOffsetStep everywhere the literals appear, next to the existing MaxGradientOffset. I'll do the same for the background index literals 4 and 5, as GradientBackground and ImageBackground. A test should check that every slider position passes TryParseGradientOffset, that non-multiples and values past MaxGradientOffset are rejected, and that a missing direction loads as the default.